The downloader only handles BUILD sessions, but people also want to fetch MIX and PDC session videos from the same app. The Downloads area should offer a MIX and a PDC downloader next to the BUILD one. The app should also build against the current CommonServiceLocator package and run without needing log4net, because those outdated dependencies make the project hard to restore and build.

Right now the bootstrapper builds a WindsorContainer and sends logging to log4net through LoggerImplementation.Log4net. It registers ShellPresenter, the download task factory, the configuration service and one ISessionScraper, the BuildWindowsSessionScraper named BUILD_SESSION_SCRAPPER. The main module is about to ask the ServiceLocator for scrapers by the names "MixSessionScraper" and "PdcSessionScraper". Those names resolve to nothing unless the container registers them. Several ISessionScraper registrations without names would be ambiguous, and Windsor would probably return only the first one. So I'm adding two more named registrations, using MIX_SESSION_SCRAPPER and PDC_SESSION_SCRAPPER in the same style as the BUILD constant. I still need to check that these constants hold exactly the strings the module asks for, since a spelling mismatch would only show up at runtime when the view is created.

For the dependencies, the service locator namespace becomes CommonServiceLocator here and in the module. Logging moves to the generic LogUsing with Castle's TraceLoggerFactory, so the app no longer needs log4net wired in. A test should resolve ISessionScraper under each of the three names and check that each returns the expected implementation. It should also check that the container builds with the trace logger.